When an observer of this subject calls OnNext, OnError or OnCompleted on the same subject while a notification is already running, the outer loop breaks. Subscribes and unsubscribes queued during notification get applied in the middle of an ongoing enumeration, and the running flag is cleared too early. Reentrant notifications should work without corrupting the outer notification.

Right now each of OnNext, OnError and OnCompleted unconditionally calls ApplyAll, sets IsRunning to true, loops over Observers, then sets IsRunning back to false. If an observer inside that loop notifies the same subject again, the inner call runs ApplyAll while the outer foreach is still walking Observers. That probably mutates the collection mid-enumeration. Then the inner call resets IsRunning to false, so any Subscribe or dispose that happens during the rest of the outer loop is applied directly instead of being queued.

My fix is to capture IsRunning at entry. ApplyAll runs only when the subject was not already running, and on exit the flag is restored to its saved value instead of being forced to false. That way only the outermost notification applies pending changes. I prefer this to a depth counter because a saved boolean is enough for strict nesting and keeps the code small. I'll update the IsRunning doc comment to say changes are applied at the next notification that is not nested.

One edge case: a subscriber added during a nested call is not seen by that nested call either, only by the next top-level notification. A test should pin this down. It should emit from inside an observer, confirm there is no enumeration exception, and check that a subscribe made after the nested call returns is still deferred.